ButtonGlow's startup and per-frame glow code carries noise that adds nothing: a temporary that holds Time.time for a single use, and a float cast on an int that is divided by a float literal anyway. I want the code to read more directly, without changing how any button flickers or glows.

In Start, ButtonGlow stores Time.time in a local t only to add a random 0.4–0.8 s delay to it once. That local does nothing, so I can add the delay to Time.time directly when setting _turnonTime. _onTime still follows from _turnonTime plus TurnonLength. In Update, the steady-state brightness casts the result of UnityEngine.Random.Range(240, 256) to float before dividing by 255.0f. The float literal already promotes the int, so the cast can go. The int overload still draws 240 through 255, and the result stays in 240/255..1. I have to keep the int arguments. Switching them to float literals would call the float overload and change the distribution.

The same tidy-up fits in the other file I'm touching. GameManager has a pass-through local toTake and redundant casts in the boss throw rate and the final score. Nothing in ButtonGlow's behaviour should change. A test, if one exists, only needs to check that the glow timing and brightness range are the same as before.